The theme API can't be read. Calls such as ThemeProvider.K().CgZ28hK().i() give no hint of which colour they return, and K is overloaded for getting the theme, setting it and subscribing to changes. That makes theme-related code in the tag panel, the main form, the grid and the image viewer hard to review and easy to get wrong. The calls should say what they do, with no change to the colours the UI shows.

In TagFlowPanel, the background is read in the constructor and again on every OnPaint through ThemeProvider.K().CgZ28hK().i(), and the tag border pen uses .O(). Nothing at the call site says i() is the control background or O() is the border colour. I'm renaming across the whole codebase, not adding local helpers or comments in each control. These accessors are used in MainForm, GridEventBridge, ImageLoader, ImageViewerPage and IEventDispatcher, so a local alias would leave the cryptic names in place everywhere else. The mapping is i to ControlBackground and O to BorderColor. The others are m to SuccessColor, k to LightText, G to GreyHighlight, Z to GreySelection and v to LighterBackground. The ThemeProvider overloads split into Current, SetCurrent and Subscribe, and the StartupAction delegate gets a clearer name.

Each rename has to map to exactly the same accessor, so behaviour doesn't change. A swapped colour would still compile and would only show up visually. The existing PanelJobTests theme-toggle test should keep passing with the new names. It checks that the event dispatcher's BackColor changes and then equals the current palette's control background.